The input component no longer builds against the reworked input API, because constructing a mouse state now requires every argument to be given explicitly. It needs to compile again while keeping mouse input behaving exactly as it does today, since the same API rework is breaking callers throughout the project.

Right now UComputerInput builds a MouseState in two places. At initialization it seeds _prevMouseEvent with MouseState(0, 0, new bool[3]), leaning on defaults for scroll and anything after it. In the per-frame update it builds currentState from px, py, btns and Input.mouseScrollDelta.y, so only the trailing parameter is defaulted. The reworked constructor apparently no longer supplies those defaults, which is the same pattern visible in the other callers: RegisterKeyboardCallback now gets an explicit relay type, and DrawViewport gets explicit offsets.

The least risky fix is to pass the values that used to be implied, not to add an overload back. That means scroll 0 and null for the last parameter at init, and null after the scroll delta in the update. The type and meaning of that last parameter are unclear to me, so null is the closest match to "unset". Behavior should not change: the Scroll != 0 check still reads the same field, and the button down/up test calls Input.GetMouseButtonDown and Input.GetMouseButtonUp rather than reading any MouseState field. I should still look for any other MouseState constructions in the project.